The spell-check dialog window code has several names that mislead readers. The method that gathers the dialog's delete buttons is called as if it collected "undo delete" buttons, and its local list is named as though the buttons were undoable. That is not what the method does: it collects every button marked as a delete button. A few other locals and parameters are single letters (a panel, a width) that say nothing. The dialog's behavior is fine and should not change. I want the names to say what they hold, so the code is easier to maintain.

In the dialog window's setup code, `m_SpellCheckDialog.deleteButtons` is filled by `GetCollectionUndoDeleteButtons()`. That method goes through three button collections. Only the first of them, `IgnoreButtons`, is named in the visible lines, and the other two still need a look. From each one it keeps any button whose `IsDeleteButton` is true or whose `Type` is `TXSpell.ButtonType.Delete`. Nothing in that test is about undo. The name and the local `arUndoableDeleteButtons` suggest a link to undo behavior that isn't there. That is especially confusing because the next statement calls `GetCollectionUndoEditButtons()`, which probably does gather undo-related buttons. A reader comparing the two would reasonably think they do similar things.

My fix is a pure rename. The method becomes `GetCollectionDeleteButtons`, matching the field it feeds, `deleteButtons`, and the list becomes `arDeleteButtons`. I'm keeping the `ar` prefix because it is the file's existing convention, and I want to change meaning, not style. I'm leaving `GetCollectionUndoEditButtons` alone because I haven't confirmed that its name is wrong. I also considered folding the three nearly identical loops into one helper. That would change structure, not just naming, so I'm leaving it out to keep this easy to review.

While I'm here I'll fix two other opaque names. In `InitializeDialogButtons`, the `WrapPanel p` parameter becomes `panel`. It is only used to add each button's `ButtonControl` to `Children`, so the rename can't change behavior. In `SyncButtonWidths`, the `double d` local becomes `width`. It holds the larger of the two widths `ignorePanel.RenderSize.Width` and `changePanel.RenderSize.Width`, and is then applied to every button in the ignore and change collections. The computation and the order of assignments stay exactly as they are.

The things to check are all about references. The method is private to the window class (it has no access modifier), so the only caller should be the constructor. I'll still search the solution for the old name, including any reflection or XAML references, though I don't expect any. Renaming a parameter doesn't affect callers of `InitializeDialogButtons`, because C# callers pass arguments by position unless they use named arguments. A named-argument call with `p:` would break, so I'll check for that too. The neighboring proofing classes have similar misleading locals, such as `oTextAttrbutes`, which actually holds paragraphs. Those are being renamed to match the values they hold, so this fits a broader cleanup.

No new behavior needs a test. What matters is that behavior is unchanged. A check that the dialog's `deleteButtons` still contains every button flagged as delete (by either condition) from all the collections the method scans would pin down the collection logic. A check that after `SyncButtonWidths` every ignore and change button has the width of the wider panel would cover the other method. Both should pass before and after the rename, and a clean build confirms no reference to the old names is left.